The rune insertion screen does nothing today. Its request, response, effect and selection methods are empty, so choosing an item and a rune never reaches the game server, and no feedback comes back. Players should be able to insert runes, and a failed insert should show an error dialog. The UI should also get tests that run against the real test backend.

The methods on UIInsertRune that should carry out an insert are bodies with nothing in them: PreSendInsertRuneRequest, SendInsertRuneRequest, OnInsertRuneResponse, RealDoInsertRune, EffectPlay/EffectStop and Enter. I plan to store the pending slot position and rune ID. The request goes to the custom game server as a CustomGameServerMessageMessage addressed with GluonManager.CGSID. A zero status code runs the insert effects. Any other code shows DialogBoxMediator with the server's status_message.

To test this honestly I need a running backend and a client that is logged in. GluonManagerTests already has StartBackend and BootAndLogIn, but both are private statics. I will make them internal so a new UI test class can reuse the same boot sequence. The alternative is copying the setup code, and then the two copies would drift apart. The test should check two things: an insert the server accepts triggers the effects path, and one it refuses surfaces the failure. It also needs to pin down the inventory cell's display and its tap-to-select behaviour.